The fill-in-the-blanks mock exam button that should open a longer 50-item exam only asks the exam portal for 20 items. That duplicates the existing 20-item option. Students picking the longer exam should get 50 questions.

buttonItem68_Click builds the portal URL for the fill-in-blanks simulated exam from the student name, the trimmed teacher text and the classroom name. It then hard-codes items='20' and navigates webBrowser2 there. Its doc comment even says it matches the 20-item handler above, so this option offers nothing the other one doesn't. The cause is simply the wrong literal. The fix is to request items='50' and update the comment so it no longer claims parity with the 20-item handler.

I'm not pulling the count into a shared helper or constant. The neighbouring handlers probably each build their own URL the same way, and a one-value correction doesn't justify restructuring them. The rest of the URL, the browser visibility and the panel resize stay as they are. The subject parameter's quoting looks unbalanced compared to the other parameters, and that still needs a separate look. A test should check that this handler's URL carries items='50' while userName, teacherName and subject are unchanged.